Verbose log messages across the mod contain "(line N)" tags that no longer match where the code sits. For example, the early returns in ChestAttachmentDestroyRefundPatch.DestroyPrefix claim lines 30 and 33, which is misleading when reading traces. The messages should drop these line references and keep only the method, return value and inputs.

Today each early-return trace in DestroyPrefix, one when no Container is found and one when no ChestDecorator is found, logs text with a hard-coded "(line 30)" or "(line 33)". Those numbers are written into the strings as literals. They drift whenever the file is edited, and they already disagree with where those guards sit. The same pattern appears in the remove-refund patch, MenuUpdatePatch, the camera postfix, ConfigOrder, ModInstaller, ModSettings and ZoneMap. I could renumber them, but they would go stale again. So I am removing the tag and leaving the method name, the "returns" wording and the inputs as they are.

I accept one cost. Both DestroyPrefix guards will now log identical text, so the message alone no longer shows which guard fired. In ModLog.Every calls, the throttle keys such as "GameCameraLateUpdatePatch.Postfix:19" stay unchanged, because they identify the rate-limit bucket and are not message text. Any test should check the message format without a line tag, and check that throttling by key behaves as it did before.